A tank that blows up high above the ground, out in vacuum, gives no dependable volumetric blast site lit from the sun. Such a blast should be kept as a single site in the air, and its raymarch material should carry the sun's shadow map. This keeps explosions in space from looking flat or going missing.

The explosion tests set off a fuel tank through a helper that always puts the part at a height of 20 and then calls explode. With only that one height, no test reaches the vacuum path. I need to check that a blast at altitude stays a Site in Air.Instance and that its Marching material gets the sun map. I'll give BlowATankUp an optional height that defaults to 20f, so the existing tests behave exactly as before, and pass 80000f for the new case. A parameter is simpler than copying the tank setup into a second helper, and it keeps the liquid fuel and oxidizer amounts identical between the two cases.

The new test should check that Air.Instance.Sites holds exactly one entry, which guards against both dropping the blast and duplicating it. It should also check that the material's _VolSunMapAlong vector has w equal to 1, which is probably the flag that the map is in use, and that _VolSunMap is not null. The production code that attaches the sun map at altitude probably still needs to be written or checked so these assertions pass.